When the app is offline and a location write to usersPrivate fails, the routine that stores the activation location and the one that stores the last known location start over immediately. Because the readiness they wait for is usually already met, this probably turns into a rapid, unthrottled stream of failing writes for as long as the connection is down. Failed writes should instead be retried about a second apart and keep retrying until they succeed. Once the device is back online, the latest location should end up stored.

Both checkInceptorConnectionRoutine and SetLastKnownLocation set their running flag and then poll once a second until a precondition holds: IsInceptorReady on InceptorManagerv2, or gpsStatus being Running on LocationManager. Then they write, and in the failure branch of the callback they call StartCoroutine on themselves with the same coords. On a retry the precondition is almost certainly still true, so the while loop is skipped and the write is attempted again at once. Offline, the write probably fails quickly, so nothing paces the retries.

The simplest fix is to pass a retry flag, defaulting to false, and to wait one second at the top of the routine only when it is set. The failure branches pass true. I could put an unconditional one-second wait at the start instead, but that would also delay the first save, which has no reason to wait. I could also wait inside the callback, but the callback is a lambda and not a coroutine, so the delay has to happen in the coroutine anyway. The default keeps every existing first-call site unchanged. The running flags are still set at entry, as they are today, and I'll update the doc comments to mention the one-second delay.

A test should sign up with a location, switch the internet off, move to a new location, wait several seconds, and then switch it back on. It should then check that usersPrivate/<uid>/lastLocation/latitude holds the new value, here 45.001. That shows retries keep happening while offline and that the write lands once the connection returns. The existing connection-popup assertions should still pass around it.